When a player quits Stunt Gungan from the quit screen, the score shown and reported is wrong. It uses the raw distance instead of the scaled value the end screen uses, and it is sent under the Republic Defender tag. Quitting should score and submit exactly as finishing a run does.

In the quit-screen path, FinalDistanceScore is set straight to DistanceTravelled. That value is shown in FinalScore and BestScoreText and passed through CalculateHighScore. Then it is written by hand into a DarkRift message tagged Tags.RepublicDefender and sent reliably through AccountsManager.client. Two things are wrong here. The number lacks the division by 9.6 applied elsewhere, so it is inflated. And the server files it under a different minigame entirely. The existing comment even admits both quirks.

I'll compute the score as (int)(DistanceTravelled / 9.6f), matching the end screen, so the displayed and best-score text agree. I'll send it through AccountsManager.SubmitScore with Tags.StuntGungan and "SG" rather than patching the tag in the inline writer. A shared submit path keeps the payload format in one place. It probably also sends a string alongside the int, which the new tests read back as an (int, string) pair. A test should quit mid-run after a known distance and check that the StuntGungan message carries the scaled integer and the "SG" string.